When a configuration is created, updated or deleted through the configuration queue, for example from its page, the change is stored but connected partners such as a Flow server do not hear about it. They only receive configurations later, for instance when the Flow server is saved on its edit page. Every stored configuration change should reach the partners right away, before the request is answered. A change that a partner itself asked for should be sent back to that partner only.

The execution worker in ConfigurationExecutionService takes a synchronization request and validates it. It then calls either UpdateConfigurationAsync or AddConfigurationAsync on the repository, depending on `exists`, and fills the response from `result`. A negative result marks it failed. Nothing after the store informs partners, so a Flow server only learns of a configuration through a later bulk send. The fix is to push right after the repository call. Doing it inside the worker means the push finishes before the synchronous response goes back, and the test relies on that ordering.

I inject IConfigurationPushService into the service's primary constructor and pass it through CreateNewWorker into the worker. DI registration probably needs a check so the service resolves there. I push only when `result > 0`, so failed or no-op stores send nothing. Delete and Deleted changes map to PushConfigurationDeletedAsync. Otherwise `exists` chooses between the updated and added push. I pass `requestContext.Partner` so the push service can send a partner-originated change back to that partner alone. I still need to confirm the push service treats the internal partner as "send to everyone". The delete branch also needs checking against how deletes reach this point, since the store call is only the add/update pair.

The workflow test should create a configuration through IConfigurationQueueService.AddSynchronousRequestAndWaitForResponse with the internal partner context. It should assert that the response did not fail and that the Flow server already holds "files" once the call returns. After the edit page is saved, it should see "files" a second time.